The Conversion class has redundant casts: MemoryStream instances are cast to Stream before being passed to BinaryWriter and BinaryReader. This noise makes the byte-conversion code harder to read and can trigger analyzer warnings. The code should read cleanly, and its behavior must stay exactly the same.

In the float conversion and the double-array conversion, the code wraps a MemoryStream in a BinaryWriter or BinaryReader. The MemoryStream is first cast explicitly to Stream. That cast does nothing, because MemoryStream already derives from Stream and the constructors accept it directly. In the double-array path, output is cast for the writer but not for the reader right beside it, which is inconsistent. Dropping the casts removes the clutter and picks the same constructor overload, so nothing changes at runtime. The endianness handling, the sum check against 1020, the Array.Reverse call and the Position reset all stay as they are.

The same cleanup belongs in the component-model code, where there is a parenthesized compDescrAttr and a (object) cast before an "is Type" check. I'll remove those too, so the pass is consistent.

No new test is needed. The existing round-trip tests for the float and double conversions should still pass unchanged, and that is what confirms the change is purely cosmetic.